The uEye driver's settings dialogs query and set the camera using bare numeric command codes such as 0x8000, 0x8804, 32772 or 34820. The same value means different things depending on the call, and the only hint is an occasional trailing comment. This makes the code hard to read, easy to get wrong, and hard to check against the SDK documentation. Please make every such call state which SDK command it sends, using the SDK's command names, without changing what is sent to the camera or how any dialog behaves.

Today the trigger, gain-boost and auto-white-balance setup in this file talk to the camera through `m_device.Get_uEyeObject()` with raw hex arguments. `SetExternalTrigger(0x8000)` reads the trigger mode and `SetExternalTrigger(0x8004)` reads the supported modes. `SetTriggerDelay` is called with 0x8000, 0x8001 and 0x8002 for the current, minimum and maximum delay. `SetGainBoost` gets 0x0002 and 0x8008. `SetAutoParameter` gets 0x8804, 0x8009, 0x800B, 0x800D, 0x8016, 0x8017, 0x801A and 0x801C. Some of these carry a comment such as "GET_TRIGGER_DELAY". Most carry none, so a reader has to look each code up to learn that, for example, 0x800B is the white-balance gain range.

The real trouble is that 0x8000 is reused. It means trigger mode here, trigger delay a few lines later, and color mode, master gain and frame rate in the sibling dialogs. The same command shows up as 0x8804 here and as 34820 in the white-balance dialog, and 0x8000 shows up as 32768 and 32768.0 in the exposure code. Nothing ties these together, so a typo or a copied value from the wrong context is easy to make and hard to spot.

I want each call site to name its command through the wrapper's command enum, `uEye.IS_GET_CMD`, cast to the parameter type the method expects. That is `(int)` for most calls and `(double)` for `SetFrameRate`, whose command argument is a double. The comments next to the literals already suggest another route: a private const per file, named after the comment. I prefer one shared set of names, because the same commands are used across several dialogs. Per-file constants would copy the values again and could drift apart. Where a nearby comment quotes the old literal, for example "the 0x8000 query" or "the 34820 enable", I update it to use the name, so comments and code agree.

The one hard requirement is that behavior does not change. Every enum member I pick must have exactly the value of the literal it replaces. `IS_GET_EXTERNALTRIGGER` and `IS_GET_TRIGGER_DELAY` must both be 0x8000, and `IS_GET_SUPPORTED_GAINBOOST` must be 0x0002, which is not in the 0x8000 range. `IS_SET_ENABLE_AUTO_WHITEBALANCE` must be 0x8804 (34820), even though it is a set command sitting in an enum named for get commands. That naming is unclear to me, but the value is what matters. The adjacent `SetAutoParameter(0x8805, ...)` call stays a literal this time. The logic around it is untouched: only the second call's result lands in `m_s32Ret`, and that result drives the fallback.

The same substitution has to happen in the other dialogs. That covers the color mode, the red, green, blue and master hardware gain, the frame rate, the horizontal and vertical binning factors, and the external-trigger check in the exposure path. Any other file still passing these codes as numbers probably needs the same treatment. The enum has to be reachable from all of them and has to contain every name used. I still need to confirm that against the wrapper.

A test should pin each name to the number it replaced: 0x8000, 0x8004, 0x8001, 0x8002, 0x0002, 0x8008, 0x8804, 0x8009, 0x800B, 0x800D, 0x8016, 0x8017, 0x801A and 0x801C here, plus 32772 and 32776 for binning. With the camera object mocked, a test that opens each dialog should record the same command arguments as before, including the double 32768.0 passed to `SetFrameRate`.